The AdmZatrudnienieSzczegoly page class is split across several partial files, and each one redeclares the same protected control fields and the `conn` connection field. Examples are lblError, ddlOkresy and cbNieZmieniajPraw. These duplicate member declarations conflict across the partials. They need to go so the class has one definition per member and builds cleanly while the page is being split up.

Right now this partial of AdmZatrudnienieSzczegoly declares `conn` along with several controls: cbNieZmieniajPraw, lblError, lblInfo2, cblZarz, cblPZ, tbImie, tbNazwisko, ddlPlec, lblRachunekIstnieje, tbLogin, tbEmail, ddlOkresyUmow, lblOkres and ddlOkresy. Some of these, such as `conn`, lblError, cbNieZmieniajPraw, ddlOkresyUmow and ddlOkresy, are also declared in other partials of the same class. C# rejects a member that is defined twice in one class, so this fails to build.

I could keep the declarations here and delete them from the other partials instead. But the other partials are also dropping their copies, which points to one place holding all the control fields, probably the designer file. I still need to check that every control removed here, including tbImie, cblZarz and lblInfo2, is declared exactly once somewhere else, and that `conn` still exists for any handler such as ddlOkresy_SelectedIndexChanged that might use it. The real test is that the project builds and that the page still binds these controls and handles ddlOkresy selection as before.